The server probe can put its result on the wrong game. If I switch to another game while a probe is still running, the finished status is saved under the newly selected game, not the one that was checked. A reachable server is also always labelled "FiveM erreichbar", even for games that are not FiveM. Separately, picking an installation folder can crash or fail silently on a file access, permission or JSON error. The result should always go to the game that was probed, the label should fit the game, and folder errors should be logged and shown to the user.

Today ProbeServer reads address and port from `selected` before it awaits. After the await, and in the error branch, it reads `selected` again to pick the message, the status key in `serverStates` and the redraw check. `selected` is a field that follows the UI. So if the user changes games mid-probe, the result for game A lands on game B. The probeSequence check does not prevent this: it only throws away results from older probes, and a selection change alone does not start a new probe. On top of that, the reachable title is the fixed string "FiveM erreichbar" for every game kind, which is wrong for a plain TCP check of a Minecraft or Abyssrok server.

The fix is to copy `selected` into a local `probed` at the very start, before the await, and use it everywhere after. The address and port are read at that same moment, so all values come from one game. I could cancel the probe whenever the selection changes. But a probe for a game the user just left is still worth keeping, and the sequence guard already handles overlapping probes, so the local copy is enough. The reachable title becomes "FiveM erreichbar" when DisplayKind(probed) is "fivem" and "Server erreichbar" for anything else. The unreachable titles stay as they are. The redraw condition also moves to `probed.Id`.

In the folder chooser, the code after the dialog closes calls Safety.RejectLinks, inspects the folder, and calls settings.Save. Each of these can probably throw IOException or UnauthorizedAccessException. JsonException probably comes from reading an existing instance's data or from saving settings, which I should confirm. I will wrap that block and catch only those three types, log with Log(ex), and show ex.Message in a box titled "Installationsordner". I will not catch every exception, because that would hide real bugs. If the failure happens before the folder is stored, the earlier folder stays in place.

Tests should cover three cases. First, start a probe for one game, switch the selection before it finishes, and check that the entry in serverStates is keyed to the original game. Second, a reachable non-FiveM server should get "Server erreichbar", and a reachable FiveM server should still get "FiveM erreichbar". Third, a folder pick where RejectLinks throws should show the message and leave GameFolders unchanged.